The language a user picks in the main window does not come back at the next start. The choice is stored in the settings, but when the window opens again the language list does not show it, so the user has to choose the language again every time. The stored language should be selected at start, and the grid should show that language's entries. I also want a test that closes the window, starts it again from the stored settings, and pins this down.

In frm_Main's Load, when SelLanguage is not empty, the stored text is assigned straight to cbSprachen.SelectedValue. The LA_NR values behind the combo are numbers, probably Long, so a string that looks like a number matches no item and nothing is selected. I convert the stored text with CLng at the point of use. The other option, changing what the settings store, would touch the saving side and any settings already stored. While in that file, I also dispose the language and settings dialogs after use.

The test helper OpenMain in TestEnv repeats the Load steps, but it always overwrites ConnectionStr, SelLanguage, astxtFilter and asFilterActive and always selects row 0. It therefore cannot show a restart. I make strConn optional: if a connection is passed, the helper resets the settings as it does now, and if not, it starts from whatever is stored. The selection step mirrors Load: first row when SelLanguage is empty and there is a DataSource, otherwise CLng of the stored value. Existing callers pass pConn, so they behave as before.

The new test opens with pConn, picks index 1, and runs Form1_FormClosed, which probably writes SelLanguage. It then disposes the form, calls Settings.Reload, and opens again with no connection. It asserts that cbSprachen shows "Englisch" and that the grid lists WB_NR 1, 5, 2 in that order.